The SUI САД and SUI ДАД thresholds overlap at their boundary. A value of exactly 10 (САД) or 6 (ДАД) falls into both the Normal and the Higher range, and it comes out Normal only because of the order the ranges were added in. The ranges should meet cleanly so that each value belongs to exactly one range, with the boundary value classified as Normal.

Today the Normal range for SUPSAD runs from int.MinValue up to 10, inclusive at 10. The Higher range starts at 10, also inclusive. SUPDAD has the same overlap at 6. The comments admit that lookup returns the first matching entry, so the result at the boundary depends on insertion order, not on the table itself. That is fragile: if someone reorders these calls or changes how thresholds are searched, the boundary value quietly becomes Higher. I'll make the lower bound of each Higher range exclusive and keep Normal inclusive at the boundary. This keeps today's classification of 10 and 6 as Normal and removes the ambiguity. The other way, closing Normal and opening Higher at the boundary, would reclassify those values, so I'm not doing that.

The explanatory comments describing the overlap go away with it. The SNSSAD entries below probably deserve the same boundary check. Tests should check that 10 and 11 for SUPSAD, and 6 and 7 for SUPDAD, map to Normal and Higher respectively.